When the dashboard server runs event execution on a record document, it works on a deep clone so that connections in its DBMapping can be rewritten. The clone's references to other documents come back empty, so anything that relies on those linked documents fails or misbehaves. The clone's links need to point to the actual documents again.

Right now I load the RecordDocument from `_repository` and DeepClone it, so I can rewrite connections without touching the repository's copy. I then take the base connection from its DBMapping, pass it in to get the container for event execution, and set the clone as that container's Document. DeepClone probably does not carry over the `Document` objects behind each reference, only the Id and Name. Code running on the clone that follows a link then finds nothing.

My plan is to go through the clone's references using the document builder from `Storage.Repository.DirectDocumentStorage.GetDocumentBuilder(recordDoc).GetReference(...)`. For each one I load the target by Id and Name from `Config.Repository` and set it on `Reference.Document`. I skip null entries and entries marked `IsEasy`, which presumably need no loaded document. I am not changing DeepClone itself, because other callers may depend on its current behaviour. I still need to check that `Config.Repository` is the same store as `_repository`, or at least holds the same documents. A test should deep-clone a record that has a non-easy reference, go through this path, and check that the reference's Document is not null and is the loaded one.